The share handler in the photo view model is wordier than it needs to be. It stores the data package and its properties in throwaway locals and reuses one `imgRef` variable for two different streams. That makes it easy to misread which stream goes where. It should read plainly and share the same thumbnail and bitmap as before.

In the try block, the handler takes `args.Request.Data.Properties` into `props`. It awaits `GetThumbnailStreamFromPhotoAsync(this.SelectedPhoto)` into `imgRef` and assigns that to `props.Thumbnail`. Then it takes `args.Request.Data` into `dp`, overwrites `imgRef` with the result of `GetFileStreamFromPhotoAsync`, and passes it to `dp.SetBitmap`. Reusing `imgRef` for both the thumbnail and the full image only works if the two awaits return compatible types. It also hides the fact that they are different streams.

I'll assign each awaited result straight to its target through `args.Request.Data`. The order stays the same: thumbnail first, then bitmap. Both stay inside the existing try, so a failure still reaches the same catch. Nothing in behaviour should change. A test should check that the shared package gets the thumbnail stream as its thumbnail and the file stream as its bitmap. It should also check that a throwing image service still ends up in the catch path.